When a user picks "Synchronize now" from the sync menu while a locally created case has a queued upload that the server refused, the local case disappears. The download step's loaders drop rows that were never synchronized. The case should stay while its upload is still queued, with no error shown, until the queue's own rollback removes it.

Today the provider calls SynchronizeDataAsync first and SynchronizePendingServerUpdatesAsync second. The download's loaders remove local rows that have never been synchronized. So a case whose create is sitting in the queue as a conflict gets wiped before its upload is even retried. The result returned is already the upload's, but by then the damage is done. DataLoadExecutor handles this by uploading first and not loading while the queue is blocked. I want to match that order here instead of teaching the loaders to spare queued rows.

So I'll run the upload first. If the result has not Succeeded, I return it straight away, skipping both the download and the DataSynchronizedEvent post. Otherwise I download, post the event, and return the upload result. The class summary needs rewriting to describe the new order. A test should create a case the server refuses, synchronize from the menu and check the case survives with the job still a conflict and no message shown. It should then synchronize once more and check that the third refusal rolls the create back and removes the case.